When PGXP CPU tracking is on, the load-word tracking calls record the wrong address wherever the destination register is also the base register. This happens in the jump-table dispatch loads and the fixed-offset global loads. By the time `PgxpCpu.Lw` is called, the register already holds the loaded word, so tracking gets a value that was never the effective address. Precision data for those loads is attached to the wrong memory location.

Every such load should report the address it actually read from. Behaviour with tracking off should stay exactly as it is.

In several places the code loads a word into V0 using V0 itself as the base. Examples are the jump-table reads such as `c.V0 = psmem.ReadU32(c.V0)` that feed a `switch (c.V0)`, and global reads such as `psmem.ReadU32(c.V0 - 22520)` or `c.V0 - 1244`. The tracking line that follows rebuilds the address from `c.V0`, but V0 has already been overwritten with the loaded word. For the table loads, tracking receives the handler address as the "address". For the offset loads, it receives the loaded word minus the offset. Either way PGXP associates the value with memory that was never read. Emulation itself is correct, because the memory read uses the right address.

The fix is to compute the effective address once into a local, pass it to `ReadU32`, and pass the same local to `PgxpCpu.Lw`. Reordering so that tracking runs before the load is not an option, because `Lw` needs the loaded value as its third argument. Snapshotting the old base register would also work, but then the offset would be recomputed in two places, which is the kind of duplication that let the expressions drift apart here. In this file I number the locals `address1` through `address4` because they share one method scope, and the `prev_N` names already follow that pattern. One load sits right after the label `L_80104560`. Declaring a local there is fine in C#, since gotos into that point don't skip a use of the local before its assignment. I still need to confirm the compiler accepts every placement near the labels.

The same pattern shows up across many stage files, and each gets the identical treatment with whatever local name fits its scope. Loads whose destination differs from the base, like `c.V1 = ...ReadU32(c.S1 + 88)`, are already correct and stay as they are. The stage5 case is V1 with V1 as the base, so the rule is destination equal to base, not specifically V0. The unsigned wraparound, such as `0x80060000 + 0xFFFFA808`, behaves the same in the local as it did inline.

A test should run a table dispatch and a negative-offset global load with `Pgxp.CpuTracking` enabled. It should assert that `PgxpCpu.Lw` receives the pre-load effective address and the loaded value. It should also confirm that the register result and the branch taken are unchanged when tracking is off.